Refreshing the FlexTune properties on a tunable-white device keeps adding a new row next to the old ones each time, so the table grows and shows stale entries. A refresh should behave like a reset and leave a single current row. Reading the tunable-white memory bank should also be handled by the white-feature message parser.

Right now RefreshFlexTuneProperties just queues ReadFlexTuneValues against the FlexTuneProperties entry of FeatureData. Unlike the reset path, it never clears that table first. The doc comment even describes this: every refresh appends another row beside the earlier ones. Duplicates pile up in the table. The fix is to clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] before queuing the read, matching the reset. I'll also rewrite the summary so it states that a refresh leaves one row.

The clear runs right away, while the read runs later through QueueAction. For a short time the table is therefore empty until the read finishes. That seems acceptable, and the reset probably behaves the same, though that still needs a look. Separately, ReadTunableWhiteBank currently passes `ft` as the callback to ReadMemoryBank. That name is unclear, and it should point to ParseWhiteFeatureMessage. I need to confirm ParseWhiteFeatureMessage matches the callback signature. A test should refresh twice and check that the FlexTune table holds exactly one row afterwards.